The Grasshopper components build their names and categories from several unrelated places: ggGlobal.solveAppCategory, global::al.axb, Properties.Resources.ComponentPrefix and ggGlobal.app/owlIndicator. They also rely on confusingly named helpers such as cacheMaterialLibary, which is used for any enum choice list and not just materials. The SAP Design Code reference component should follow one consistent naming and option-list convention so that naming and enum inputs behave uniformly across components.

Today the constructor of fensaNoDesignCodeByRef prefixes its name with ggGlobal.solveAppCategory. The Material integer input describes its choices through ggGHBasic.enumString and attaches the enum names through ggGHBasic.cacheMaterialLibary. Other components do the same work with different names: sGetOptionList and setIntegerParameterOptions in the material-parameter components, and prefixes taken from al.axb or from resources. I am moving everything to a single set: ggGHConstants.ComponentPrefix for the prefix, createOptionString for the description text, and AddNamedValues to register the named choices. That set is probably already in place in the shared helpers. The helper name becomes AddNamedValues because nothing about it is specific to materials. I am not adding yet another wrapper, because that would leave the duplicates in place.

The behaviour has to stay the same. The default of 0 still selects the first name in SAPDesignCode.Material, and the named values still go on pManager[1]. That index depends on the registration order, so I keep the order untouched. The other SAP components (solver options, rebar and steel parameters, frame components) change in the same way. A test should check that the component name still resolves to the expected prefix plus "SAP", and that the Material parameter lists every enum name with the matching integer values.